Equipment intensify does not work. AppFacade routes the intensify notifications to IntensifyCommand, but nothing can send those requests to the server or turn the server's replies into notifications. The intensify window needs the cost info and the upgrade result wired end to end.

Right now IntensifyCommand is an empty SimpleCommand. It receives the intensify notifications but has no proxy to forward them to, and no message types exist for these requests. The response side of this proto file needs two contracts. The first is the reply to the info query (51404001). It carries allGold, costCopper as a long, costCopperToGold, costGold, a list of ProtoPairObj for material costs, and intensifyValue. The second is the reply to the intensify action (51404002). It carries index, intensifyValue, isUpgrade and packType. Field numbers follow the alphabetical order the neighbouring generated classes use, and they must match the server's encoding exactly.

I'm following the existing pattern: request protos in the request file, a Proxy that listens on the reply ids and emits rGetIntensifyEquipInfo and rIntensifyEquip, and a command that routes two "s" notifications. The command looks up the proxy lazily. IntensifyProxy probably still needs registering at startup, which I should check. A test should round-trip both reply classes, including an empty costItem list and a costCopper value above the int range.